The LLVM builder code has several factory and initializer methods that assign a freshly built object to a throwaway local only to return it on the next line, and one local is named unhelpfully ("land"). Clean this up for readability without changing any behavior.

In LLVMArrayWithBounds.New, the method constructs the instance with an object initializer that sets DefaultInitializer from staticType.DefaultInitializer. It stores the result in llvmArrayWithBounds and then immediately returns that variable. The local adds nothing: it is not inspected, logged or modified between assignment and return. The same pattern appears in the sibling initializer-creation methods in the builder, so I'm treating this as one consistent cleanup.

The fix is to return the constructed expression directly, keeping the object initializer intact so DefaultInitializer is still set before the caller sees the object. I won't restructure construction, for example by moving the assignment into the private constructor, because that would widen the change beyond a readability pass. Evaluation order and semantics stay identical. No new tests are needed beyond existing ones still passing. At most, a test should confirm that New still carries over DefaultInitializer from the static type.